Several scripts across the project carry small bits of redundant code: `Instantiate(...) as GameObject` casts where the generic overload already returns a GameObject, temporary position variables that are assigned once and used once, stray double semicolons after log calls, and fields set to null right before being reassigned. None of these changes behaviour, but they clutter the code and hide the real logic. The goal is to remove this noise everywhere it appears, without altering what the game does at runtime.

In ScenesItemEffect, the spray object is created with `Instantiate(sprayPrefab, ...) as GameObject`. Since `sprayPrefab` is passed to the generic `Instantiate<T>` overload, the return type is already the prefab's type, so the cast does nothing. The same applies to the other `Instantiate(x) as GameObject` calls in MapRandom, PlayerHook, UIManager, ChestController, AtlasMap, RoleCreateGrid, SpawnPool, ShopGridGift, FailPanel, RoleUpdatePanel, ShopPanel and Player. It only holds where the argument is typed as GameObject, so I need to check that for each call site. An `Object`-typed field would pick the non-generic overload and then need the cast. In the bomb, add-time and wire effects, a local `Vector3` holds the result of `UIManager.transformPosition(UIManager.transfromType.从Game到UI, transform.position)` and is then assigned straight to `transform.position`. I can inline that call, though the target's `transform` getter will then be evaluated before it rather than after.

The comment next to the spray code notes that a missing `sprayPrefab` is logged and `Instantiate` still runs. I am not changing that flow here. This pass only removes syntax, and any change to control flow belongs in a separate task. The double semicolons in PlayerHook are empty statements. The `roleAnim = null;` lines in FailPanel and RoleUpdatePanel are overwritten immediately by `GetComponentInChildren<Animator>()`, so dropping them is safe. Nothing reads `roleAnim` between the two assignments.

Tests would mostly confirm that the project compiles and behaves the same. Spray, bomb, add-time and wire pickups should still spawn their effects at the converted UI positions. Pooled items, panels, chests and role previews should still instantiate, and their components should still resolve.